Many files under ERP.Core have built up using directives for namespaces they no longer use. Among them are stale references to various ERP.Core.UserControls.ApplicationFunctionalities.Templates sub-namespaces, old DynaReports and UtilityDynaReport view models, System.Windows.Interactivity, and a static import of ClientStockDashboardGridViewModel. The leftovers clutter the headers and produce IDE "unnecessary using" warnings. They also make it harder to see what a file really depends on, and they get in the way of reorganizing or deleting those template namespaces later. Each file should keep only the imports it actually uses, and behavior should not change.

The header of this view model file in ERP.Core.ViewModels has a long run of imports. Besides the ones it needs, it pulls in Templates.Controls, the DynaReports ProductStockPerDeposit and UsedPaperDeposit controls, the ClientsDyna view models, and StockIndicatorsGrid. It also imports the BillsOfLading and ClientsIntrastatPerCountry controls and view models, DynaPurchaseOrders, DynaTransportCarriers, CertificationsReport, EdificioDELev, DynaPaperPerSupplierStockGrid, and a static import of ClientStockDashboardGridViewModel. My plan is to keep the imports whose types still appear in the body: the PaperPerSupplier and ProductStockPerDeposit utility report namespaces, DynaDeposits, ERP.Database, ERP.Domain, LiveCharts.Wpf, the DynaReports base and PaperPerSupplierReport, and the ApplicationFunctionalities window templates. I am doing the same cleanup across sibling files, for example the StrappingTypes, QuoteStatuses, CarrierMovements, PalletsQualityControls and PurchaseQualities view models and several list and filter controls.

I am deleting the directives outright rather than leaving them commented out or wrapping them in regions. They carry no meaning, and keeping them would defeat the purpose. There is one risk to check. A name that looks unused can still be bound through one of these namespaces, such as an extension method, a nested type reached through the static import, or a type that exists under the same simple name in two namespaces. In those cases, removing the import could fail the build or quietly bind to a different type. So for each removed namespace I still need to confirm that nothing in the file resolves through it.

No runtime behavior changes, so a clean full build of the solution is the main check. After removing the directives, I should check that the build is free of new ambiguity errors. Existing tests should pass unchanged.